With motion control switched on in the controller settings, the motion controllers never count as ready, so hands and grabbing do not work. Readiness should follow the controllers that actually get registered, and respect the configured minimum number of motion controllers.

Today the motion-controller readiness check runs in the early setup method. When `motionControlSupported` is set, it counts whether a left and a right controller are tracked, sets `initialized`, and sets `ready` when the count is above zero and at least `minMotionControllers`. At that point no tracked device has been registered yet, so the count is always zero and `ready` stays false. Nothing recomputes it later.

I will move the same check to the end of the method that stores a tracked device, after the switch assigns left, right or gamepad. Readiness then updates on each registration, with no polling in an update loop. I will leave the early method's guard empty. The camera rig needs `leftController` and `rightController` fields and must register both in `Start` when motion control is on. Some edge cases follow. With a minimum of 1, the first controller already makes the rig ready. Registering a gamepad just re-runs a harmless check. The `count > 0` guard still demands one controller even when the minimum is 0. A test should turn motion control on, load a scene with two tracked controllers and a grabbable ball, and check that the hands become usable. Boot with motion control off should stay unaffected.